Two identical private helpers now print a line to the player and report that nothing was done: one here and one in MainScene. Any change to how such lines are worded or delivered has to be made in both places, and they can quietly drift apart. There should be one shared way of telling the player that a command did nothing. The messages and the false result should stay as they are today.

In this file, the branches for picking a staff portrait and for picking an event choice end by calling a local static Says. When no matching StaffSelectButton or event window choice turns up, that helper writes the message to the console and returns false. MainScene has a helper with exactly the same body, but it is private, so this file cannot reach it and keeps its own copy. I will make MainScene.Says public and give it a short comment saying it sends a line to the player and returns false because nothing was done. Then I can delete the local copy and call MainScene.Says at both sites. I keep MainScene as the owner because this file already relies on it for Member and for the scene's Click and Hover.

The other option is to leave the duplicate here and simply mark it as matching. That keeps the drift I am trying to remove, so I rule it out. I also need to search the rest of this file for any other bare Says calls, since they would stop compiling once the local helper is gone.

A test should check three things. An unknown staff name should still print the "No portrait of …" line and return false. An unknown choice id should still print the "No choice …" line and return false. Neither case should trigger a click.